The calibration tests and screens still use the old calibration-type names, such as Core, OpticalCalibration and IlluminationBrightness. The enum now uses MagneticCore, Optical, Brightness and FocusTest instead. The magnet-detection tests need to init and compare against the core's current type name so they build again. They should also keep checking that the instrument answers for the screen's own calibration type.

The two magnet tests in this file, AutoCoreMagnetDetection and GoToCoreMagnetOffset, open with InitCalSystem(CalibrateType.Core). The calibration types have been renamed across the tests and view models. The core page in CoreCalibrationViewModel now sets CalibrateType.MagneticCore and only accepts an init return for that type. So a test that inits with the old name no longer matches the page it is meant to mirror. It probably no longer compiles either, once Core is gone from the enum.

I am just renaming the argument to CalibrateType.MagneticCore in both tests. Adding an alias in the enum would keep two names for one type, so I am not doing that. The rest of each test stays as it is: it still waits for CalibrationMagnetReturnEvent, and the comments describe a failed run without a notch. The other test files and the view model get the same rename. The bench environment type moves to Calibration. I still need to check that nothing else in the project refers to CalibrateType.Core. The tests should pin down that init uses the same type the core page expects.